On the sell-card screen, opening a card's tips can throw an IndexOutOfRangeException instead of showing tips built from the card's data. The sell-card regression test should fail whenever that exception appears in the run's output, so this breakage cannot come back unnoticed.

The M18 test, SellCardSellsChosenCards, drives a scripted session through the sell screen. It presses entries in Viewport/Content, reads Point_Choice/Text_Count, confirms via Sell/UI_Btn_OK and the Yes dialog, and checks that the counts come out as "0", "2", "0". It never looks at anything else in the output. So if the tips code indexes past the end of an array while the screen is running, the counts can still match and the test stays green. Whatever fix gets the tips to open from their data, this test gives it no protection today.

The cheapest guard is to assert that the captured output does not contain "IndexOutOfRangeException". I'll do that here instead of writing a separate tips test, because this script already walks through the screen where the exception appears. I'll also extend the comment above the test to say that its tips open from their data. The existing count assertion stays as it is. This is a narrow check: a different exception type would still get past it, and nothing checks the tip contents themselves.